Playing a downloaded video from the Downloads screen does not work offline. The player is never told the video is stored on the device, so with no connection it tries the network and shows the no-internet popup. A downloaded item should play from its local file without a connection. The shared video player should also know which video is open.

The "is on drive" flag gets lost on the way into the player. The method that opens the player receives isOnDrive, but its call to PlayVideo does not pass it on. PlayVideo takes isOnDrive with a default of false, and then starts the SetVideo coroutine without forwarding it. SetVideo therefore always behaves as if the video is streamed. I will pass the flag through both calls so SetVideo can pick the local file. I prefer this to having SetVideo work out for itself whether a download exists, because the caller already knows, and the default stays false for callers that stream.

This player also sets only its own videoId. VideoPlayer.instance keeps whatever value it had before. The base VideoPlayer probably uses its videoId when the player closes, and AvVideoPlayer's close path is about to call base.CloseVideoPlayer. So I will make that field public and set it together with the local one. How the base uses it still needs a look.

A test should download an item, stop the server, and press play. It should then check three things: the media path is the file:// path to video1.mp4 in the data folder, the video is playing, and the no-internet popup stays hidden.